The local variable names in the car-component tab item and in the player data setup are vague or misleading. `has` holds the found equipped part, `info` is used for two different component records, and a loop variable in `PlayerData` is named `carComp`, the same as the `carComp` list it is filling. The code should read clearly, with each name saying what it holds, and behaviour should not change at all.

In `TabCompItem`, the button setup looks up `carCompAssets` in `PlayerCarComp` and stores the result in `has`. That name reads like a boolean, but the value is the matched asset, and it decides whether the part is equipped (the use button becomes non-interactable). In the buy path, `info` is a freshly built `PlayerCarCompData` that gets appended to `carComp`. In the upgrade path, `info` is the record found by `carName` whose `level` is set to `upLevel`. In `PlayerData`, the loop over `PlayerCarComp` calls each element `carComp` while adding to `this.carComp`, so the list only stays distinct through the `this.` qualifier. I'll rename these to `equipped`, `carData` in both `TabCompItem` methods, and `compAssets` in `PlayerData`.

This is only a rename. Every use is local to its method, so nothing outside has to change. I'm not restructuring anything or fixing existing behaviour here, such as coins being deducted before the upgrade lookup can fail. The neighbouring comments keep their meaning. For verification, I'll check that each reference was renamed consistently and that the project still compiles. A quick manual or existing test should confirm that buying adds an entry with the right `id` and `carName`, that upgrading sets the level, and that an equipped part still disables the use button.